Car handling depends on the frame rate. On a slow machine the cars speed up and turn less than on a fast one, because driving forces and turning are applied once per rendered frame. Players on different hardware therefore get different handling. The cars should accelerate and turn by the same amount per second at any frame rate. Car swapping should keep its current one-frame timing.

Right now `Update` moves the label texts, then calls `MovePlayer` for all four cars, then reads the swap buttons. `MovePlayer` adds steering straight to `rb.rotation`, scaled by speed over 5, and it probably applies drive forces the same way. Each call does a fixed amount of work, so the total per second follows the frame rate. I could multiply by `Time.deltaTime` inside `Update`, but forces on a `Rigidbody2D` would still land at frame times rather than on physics steps. The cleaner fix is to call the four `MovePlayer`s from `FixedUpdate`, so everything happens once per physics step. Axis reads are fine there. The swap buttons use `GetButtonDown` and stay in `Update`, where that is reliable. `FixedUpdate` runs before `Update` in a frame, so a swap still takes effect on the next frame. I'll update that comment, and the steering comment that says "each frame".

Edge cases: at a low frame rate a frame can hold two steps, and above 50 a frame can hold none. The test scene needs a steps-per-frame setting and must call `FixedUpdate` plus the car steps before `Update`. A test should show that two frames of two steps give the same nonzero rotation and the same position as four frames of one step. Since `Update` now runs after physics, the label test should expect labels over the cars' current positions.